The insert-and-pull sequence for a magazine is written out by hand in two places: the mod test and the startup session script. Each copy grabs the mag, does its own well-axis and plug-offset math, and carries the mag in and out. The copies have already drifted. Insertion and pull-out should be one shared, consistent gesture that both places reuse.

Today the test rotates the mag to the socket's rotation, puts the left hand on the grip and grabs it. It takes axisIn as -well.right and plugOff as the plug's offset from the mag. It carries the mag to 0.1 below the well over 20 frames, then 0.08 past it over 15. To pull out, it carries to 0.2 out over 30 frames. The startup script does nearly the same thing, but its first carry takes 30 frames, and it rotates the mag only after that carry, recomputing plugOff. That drift is the reason to move the gesture onto the Host helpers, next to Grab and Carry.

I will put the rotation first, before the grab and before plugOff is computed, so the offset always matches the final pose. -axisIn is just well.right, so the helper can use that directly and reach the same points. The pull-out frame count stays a parameter because the test uses 30 and the script uses 40. The script then no longer needs UnityEngine. The test should still pin that pushing in seats the mag and raises Stats.Loaded by exactly one, that after EjectMagazine the plug is railed, and that pulling out both unrails it and leaves the mag not inserted.